The scripts disagree about what the in-game play phase is called. Checks compare the current game phase against several different names, so HUDs, sound effects, input handling, quest counting and teleport gating each key off a different phase. The result is inconsistent behaviour during a run. Every one of these checks should test the same single play phase, so behaviour is uniform across the game.

In this class, the evade path shows the ignored HUD unless the phase is `GamePhase.BATTLE`, and shows the evade HUD otherwise. The self-explosion branch does the same, also showing the ignored HUD when `IsExplosion` is set. The teleport check requires `BATTLE`, plus enough money to cover `MoneyForTeleport` on top of `MoneyUse`, plus a cost that isn't `int.MaxValue`. Elsewhere the same idea appears as `READY`, `RUNNING`, `IN_GAME` and `PLAYING`. The root problem is that there are scattered names for one phase. I'm converging everything on `GamePhase.PLAY` and rewriting each comparison in place, keeping the surrounding conditions intact. A helper like an "is playing" property would also work, but it is a bigger change than this needs.

Some edge cases need care. `TELEPORT` stays a distinct phase, so input and the resurrect HUD still accept it alongside play. In `ActionGiveDamage` the old `!= READY` test really changes meaning: it now shows the ignored HUD outside play, which matches this class. The `ZenriBex.ExtendedEnumerable` using directive looks unused here, so I'm dropping it, though I should confirm nothing in the file relies on it. Any files still referring to the old names have to be updated too. Tests should pin down, per phase, which HUD appears on evade and self-explosion, and that teleport is allowed only in play with enough money.